When I set a tempo by tapping while in auto mode, the BPM display does not catch up. The mode badge and background still show AUTO, and the BPM label keeps the old number. After a tap inside the accepted range, the display should show manual mode and the new rounded tempo straight away.

In the branch that accepts a tapped tempo between 60 and 250, the code sets spBpm.Background and lbBpmMode.Content before it assigns bpmTap and this.bpm. Both colour and label depend on whether bpmTap == 0, so they read the old value. On the first tap out of auto mode they still show AUTO and ColorBpmAuto, even though bpmTap is about to become non-zero and mark manual tempo. lbBpm is not updated in this branch, so the number on screen can lag behind this.bpm.

I'll move the two indicator assignments after the bpmTap and this.bpm assignments. I'll also set lbBpm.Content to the rounded this.bpm followed by " BPM", so one source feeds the display. This is simpler than checking the incoming bpm directly in the ternaries, and it keeps the existing expressions unchanged. Ableton and MIDI modes still take priority, so the mode indicators change only in the non-Link, non-MIDI case. Out-of-range values are still ignored. A test should tap once from auto mode and check that the badge reads MAN with the manual colour and that lbBpm shows the rounded tempo.